Add test coverage for reconnecting in the middle of a chance to rob a kong. The next seat has just added a fourth tile to its peng, and my connection drops while I could claim it. After I confirm the reconnect, the rebuilt table must show my discards and melds correctly. The game must then carry on: the gang is passed over and the next seat draws and discards. Nothing checks this path today.

The existing tests in this group use Table, Wall, Discard and Fresh to script a hand and then check the rebuilt table after a server-side "drop". None of them drops the connection while the rob-the-kong prompt is open. That state matters because the pending claim has to be decided somehow after reconnect. The rebuild also has to show the table as it was. So I want a scenario that ends in a drop exactly when btnHu appears for a bugang.

The wall is built with Wall(robber, { 13 }, bot1, null, 7, "bugang 1"). I discard 13, the next seat pengs it and discards 10, and I peng that 10. That leaves the bot's discard pile empty, so any tile later found in Dachu1 must have been discarded after the rebuild. I discard 36, the bot adds its fourth 13, and btnHu shows. Then the server drops me, and I click OK on HallMsgBox. The test should check that Dachu0 holds only 36 and Cpg0 holds 10, 10, 10. After waiting a moment, Dachu1 should no longer be empty. That shows the rebuild treated the rob chance as passed and play moved on, instead of hanging on a lost prompt.